In the handler for the service buttons that ask a question first (firmware update and daily Z report), the local variables have names that suggest they hold translation keys. In fact they hold text already translated for display, and the progress variable's name is also misspelled. This misleads anyone reading or extending the handler. The names should say what the values really are. Behaviour must stay the same.

In SimpleCommandWithQuestionButton_Click, the variables questionKey and procesingStateKey are filled with translator.GetText(...) results. So they already hold the translated question and the translated progress text, not keys. The trouble is that resultKey, right next to them, really is a key: it is the raw string "UpdateStarted", or null for the Z report, and it is handed to DisplayResult. With the same "Key" suffix on all three, a reader could wrongly pass a translated string where a key is expected, or translate something twice. I'll rename the two to question and progressMessage, which also fixes the "procesing" typo. resultKey keeps its name because it is a genuine key.

Renaming is better than moving the GetText calls down to the call sites, because each branch sets up its strings in one place and the later code stays a single path. The rename is local, so AskExclamationYesNo and worker.SendSimpleCommand get exactly the same values as before. The default answer No and the early return stay unchanged. The sibling handler SimpleCommandButton_Click has the same problem with startingMessageTextName, and I'll align it as well. No test should see any change. At most, a check can confirm that each button still sends its command with the translated progress text.